The test server helper in Backend.Tests exposes more public surface than the tests need. It publishes the port, the web builder, the last created adapter and the raw event list as public properties. Tests can therefore reach into internals or bypass the locked snapshot when reading call-state events. Tighten the helper so only the URL, the HTTP client, the snapshot accessor and the adapter factory remain public, with behavior otherwise unchanged.

Right now TestServer keeps the port from WriteConfig in a public Port property and builds Url from it. It also holds the RanderWebBuilder in a public Builder property. CreateRancom stores the adapter it creates in a public Adapter property with a private setter. Call-state events go into a public Events list, and the handler and EventsSnapshot both lock on that list. Because Events is public, a test could read or mutate it without the lock, which defeats the point of EventsSnapshot. Adapter also only ever reflects the most recent call, so it is misleading if the fabric creates several adapters.

I'll inline the port into the Url construction. The builder and the event list become private readonly fields, _builder and _events, and CreateRancom returns a local adapter instead of stashing it. Locking stays on the same list object, so thread-safety of the handler and the snapshot is unchanged, and Dispose still disposes Http and then the builder. I'm hiding these rather than keeping them with narrower types, because nothing in the helper needs them exposed. Before doing this I need to check the rest of the test project for uses of Port, Builder, Adapter or Events. Any such test should move to Url, EventsSnapshot or its own reference to the adapter. The existing tests building and passing is the check that nothing relied on the removed members.